In the 3D phasing, two excavations placed on the same side of the same screen in one phase are not flagged when both levels lie above the wall toe. The "side not available" error (CommonErrors.CoteApplicationNonDisponible3d) only shows up when the excavation also sits at or below the toe, so ordinary conflicting excavations pass validation. Every such conflict should be reported on both actions, whatever the excavation depth.

In ActionExcavation3D's integrity check, the loop over ParentPhase.Actions that looks for another ActionRemblaiement3D, or another ActionExcavation3D other than itself, with the same CoteApplication sits inside the branch that adds "ExcavationEauPanel.ZhInfEcran". A conflict counts when either action covers all screens (EstTousLesEcrans) or when their NumerosEcrans overlap. That branch only runs when the base level is null or void, or when the validated level is below niveauBase according to SoilHelper.Point1EstEnDessousDePoint2. So the side-conflict check is tied to the toe condition by mistake, and a normal excavation above the toe never gets it. The fix is to close that if right after the toe error and run the loop on its own. I keep the loop body as it is: it marks both this action and the other one, and it breaks at the first conflict found. An excavation below the toe that also clashes now gets both errors, which is correct. Null levels still enter the toe branch as before.

The test builds a wall with its head at 0 and a section at -10, plus an initial phase and a following phase. That phase holds two ActionExcavation3D on screen 1 with the same CoteApplication, at -2 and -3, both above the toe. It calls CheckIntegrity only on the second action and asserts that both actions carry the error. This pins down that the check runs without the toe condition and that it marks both sides of the conflict.